When a key-fob reservation is checked for conflicts, a new booking that starts before an existing reservation and runs into or past it is not flagged. Only a start time falling inside an existing reservation counts as a clash. Also, editing an existing reservation reports a conflict with itself. Any overlapping range should be caught, and an edited reservation should not block its own new time slot.

In the first collision check, for each existing reservation `re` I parse its `RangeFrom`/`RangeTo` and test `dateTimeFromRe <= dateTimeFromJs && dateTimeFromJs <= dateTimeToRe`. That only asks whether the requested start lies inside the existing range. A request that starts earlier and ends inside or after the existing range slips through, so double bookings happen. The standard interval-overlap test fixes this: two ranges overlap when each one starts no later than the other ends. So I compare `dateTimeFromRe` against the requested end, `dateTimeTo`, and keep `dateTimeFromJs <= dateTimeToRe`. The comparisons stay inclusive, so back-to-back bookings that share a boundary minute count as a collision, as a request starting at an existing reservation's end already does today. `dateTimeTo` is probably already parsed in that scope, but I need to confirm that before relying on it.

In the second block, which is probably the edit path, the loop over `listOfReservationsById` includes the reservation being edited. That record overlaps its own new times whenever they intersect its stored range. I filter it out with `r.ID != idFromJs`. I still need to check that `System.Linq` is imported and that `ID` and `idFromJs` have comparable types. Tests should cover:
- a request that starts before an existing reservation and ends inside it, which should collide;
- a request that fully encloses an existing reservation, which should collide;
- editing a reservation without conflicting with itself.